The card table in our test suite no longer matches the game's real card definitions in two places. The basic City card is listed as worth 2 victory points instead of 3, and the Era of Progress Bath House is listed as fitting any expansion slot when it only belongs in a city's expansion slot. Tests built on this table can therefore pass or fail for the wrong reasons, for example on scoring or on where the Bath House may be placed. The table should describe these two cards exactly as the game does.

The test file builds its own card table with a `Card(...)` helper. Each entry gives the card's id, category, allowed location and cost, and sometimes a product and a skill. The table is meant to mirror the game's card definitions. Two entries have drifted. The City entry gives a product of `C(A.VictoryPoint, 2)` when it should give 3. The `EOP_BathHouse` entry uses the general `Exp` location when it should use the city-only `ExpCity`. Other code probably reads this table to check or stand in for the real definitions, so a wrong value here misleads every test that touches scoring or placement.

The fix is to correct the data, not to change the tests that use it. Changing the tests to agree with a wrong table would only hide the drift. For the Bath House I want the same city-expansion location value the table already uses for other city-only buildings, so the entry fits the rest of the table. I still need to confirm that `ExpCity` is a local alias defined next to `Exp` and `None`, and that it maps to the city expansion locations the game uses. I am keeping the cost, the null product and the `RivalsCardSkillID.BathHouse` skill exactly as they are. Only the location is wrong.

Fixing the City value may break tests that quietly relied on 2 points, such as victory-point totals or end-of-game thresholds computed from the table. I need to search for anything that sums `VictoryPoint` products or builds a principality with cities and asserts a score. Those expectations should move to the correct figure rather than keep the old one. The Settlement's single point and the Road's empty product stay as they are.

For coverage, one test should check that building a City adds 3 victory points to a player's total. Another should check that the Bath House is accepted in a city's expansion slot and rejected in a slot next to a plain settlement. Both checks tie the table to the game's behaviour, so similar drift is caught next time.